Exchange rates on foreign-currency invoices lose their fractional part. A rate such as 4.2512 cannot be held in the exchange-rate model, so the buy, sale and mid rates are wrong or fail to deserialize. The rate, buy rate and sale rate should keep their fractions through JSON round-trips.

The exchange-rate model in the core domain namespace types `rate` and `saleRate` as `BigInteger` and `buyRate` as `Nullable<BigInteger>`. Currency rates are almost never whole numbers, so an integer type is the wrong shape for this data. It either rejects or truncates values like 4.2512 coming from the API. The fix is to change all three to `decimal`, keeping `buyRate` nullable and the other two non-nullable. The `DataMember` names and `NullValueHandling.Ignore` settings stay as they are, so the wire names don't change. I prefer `decimal` over `double` because it preserves the exact decimal digits a rate is quoted with and avoids binary rounding artifacts on round-trip.

Anything that does arithmetic with these properties, or assigns `BigInteger` values to them, probably needs a look for compile errors or casts. A test should deserialize `{'rate':4.2512,'buyRate':4.2,'saleRate':4.3}`, serialize it back, and assert that each field reads "4.2512", "4.2" and "4.3".